The command host repeats the same "print a message, then report failure" step in several places: for unrecognised input, for a missing button and for a missing slider. Each copy writes its own console line and returns false. This makes the dispatch harder to read and easy to get wrong when a new failure case is added. I want every failure path to print its message and report failure the same way, with the output text left exactly as it is.

Today the command switch maps anything it does not recognise to false. Then a separate `if (!done)` block prints the "Not a command: '...'" help text and returns false. The `Pointer`-style button lookup and `Slide` also each print their own "No active ..." line and return false inline. The trouble is that a false result from a real handler and a false result for an unknown command share one branch. The help text therefore belongs to the fallback arm, not to that later check. If I add a handler later that can fail quietly, the generic "Not a command" message could show up after its own error.

I'll add a small helper, `Say`, that writes one line to the console and returns false. That lets each failure read as a single expression. The default switch arm returns `Say(...)` with the same help string. The `!done` check then only returns false, so it never prints a second message. The button and slider lookups return `Say(...)` with their existing messages. I'm keeping the helper's return type as bool so it slots straight into the switch arms and return statements. Success still prints `Status()` and returns true.

Tests should check three things. An unknown line prints only the help text once. Clicking a missing name prints only "No active button named 'X'." and sliding a missing name prints only "No active slider named 'X'." In each of these cases no status line follows.